When a field's text is exported to Word, its bold "Name: " label is sometimes wrong. It appears again on any later line of the first paragraph that repeats the first line. It disappears entirely when the text starts with a blank paragraph. Each exported field should carry its label exactly once, before its first written line.

The exporter splits the normalized text on "\n\n" into paragraphs and then into lines, adding a Word paragraph per line. It decides where the label goes with pi == 0 && line == lines[0]. Comparing by text means a repeated first line inside paragraph 0 gets a second label. Tying the label to paragraph index 0 means that when the first paragraph is blank, nothing in it is written and no label appears anywhere. That is probably because blank content is skipped before the AddParagraph call; I want to confirm that in the loop.

I'd rather not switch to comparing indices, which fixes duplication but still loses the label after a leading blank. Instead I'll keep a labelWritten flag local to the field, set it the first time a paragraph is added, and label only then. A test should cover a repeated first line getting one label, text starting with a blank paragraph still being labelled, and the ordinary single-line case.